Several shared-object helpers give wrong answers. A contacts record loaded with null item lists never keeps what is added to it, so afterwards it still reports the movie as not shared, notified, proposed or advice-asked. Booked-movie checks mix server-local time with Paris time, and a booking dated today already counts as past. Cinema filter cache keys do not say which date is the start and which is the end, so two different queries can share one key. I want all of these to behave correctly and the tests to cover each case.

There are three separate faults, and I want each one fixed at its source and pinned down in the shared-object tests.

The first is in the contacts system. AddSharedMovies, AddNotifiedMovie, AddProposedMovie and AddAskAdviceMovie all pass their property into the private AddPropagedMovie. When the list is null, that method creates a new one, but only its parameter is reassigned, and the comment already says so. The item is added to a list that nothing holds, and the property stays null. A record stored with SharedItems, NotifiedItems, ProposedItems or AskAdviceItems set to null therefore "forgets" each add, and the Aready… queries keep answering false. I could make AddPropagedMovie take the list by ref. It is simpler and clearer to have each public caller assign a fresh list with ??= before passing it in, so the object always holds the list that gets filled. The null branch inside AddPropagedMovie then only serves as a fallback, and its comment needs to say that callers store the new list. The test builds a record with all four lists null, adds one item to each, and checks that all four queries return true.

The second fault is the time zone handling in the booked-movie class. The summary of IsReadyToNotify already talks about today's Paris date, but the hour comparison uses DateTime.Now.Hour. GetDateToWatch also compares against DateTime.Now.Date. On a server outside France these can disagree with the Paris-based date check, and near midnight a seance could be "aujourd'hui" by one measure and not by the other. Both places should go through Utility.ParisDateTime. The third check in that class is probably ReadyToNotifyAfterBooked, because that is the one the test calls. It compares Time.Date with the Paris time of tomorrow at its time of day, so anything dated today already counts as past. The intent is "past from the day after", so it should compare against today's Paris date, truncated to the date.

For the tests, the booked movie's Time has to come from Utility.ParisDateTime(DateTime.Now). That keeps the "aujourd'hui " expectation consistent with the new comparison even when the machine is not on Paris time, and it means the test needs a using for Evrifen.Service.Utilities. I also add a check that a booking dated today reports false from ReadyToNotifyAfterBooked. It sits after the seance is marked notified, so I should look at whether that method also reads the seance state. Either way, it should no longer say true for a booking made today. The cases with two days ahead and with no seance should still give false.

The third fault is in the cache keys. GetKeyByFilterArgs and GetKeyByArgs append the start and end date strings with no label. A query with only a start date and a query with only the same end date produce the same key, so one can be served the other's cached cinemas. Prefixing each date with start_ and end_ removes that ambiguity. I keep the existing rules that an empty list or DateTime.MinValue adds nothing, that only the date part is used, and that the range is always included. The explanatory comment should mention the labels.

The existing key assertion expects the old format right after the categories segment, so it has to become "…drame_polarstart_" plus the date. I add two inequality checks, one for GetKeyByArgs and one for GetKeyByFilterArgs, each swapping the same date between the start and end positions. Keys that were cached under the old format will simply stop matching. That probably only costs a cache miss, but I want to confirm nothing persists these keys long term.